Two startup and update problems need fixing. When a user with no stored email picks "Exit" on the first login prompt, the app should actually quit. Today it may not. Also, if the silent update download throws, the tray must still fall back to "Update Available" and not break the app.

In the constructor-time path, cancelling the login dialog calls Application.Exit() and returns. The code runs before the message loop starts, so that call probably has nothing to stop, and the context then starts a loop that never ends. The fix is to subscribe to Application.Idle and call ExitThread once the loop is running. That way the exit happens on the first idle, after Application.Run has begun. I prefer this to throwing or calling Environment.Exit, because those skip normal shutdown. The handler may fire more than once, but ExitThread is harmless to repeat. No adapter or tray icon exists at that point, so there is nothing to dispose.

In OnUpdateAvailable, DownloadAndLaunchAsync is awaited inside an async handler with no guard. A download exception would skip the code that restores _updateItem's text and enabled state and restarts the icon flash. I wrap only that await and log the exception through DebugLog.Exception, so the fallback always runs. Elsewhere, a timed-out HTTP call surfaces as TaskCanceledException, and the upload retry should count it the same way it counts HttpRequestException. Tests should check that cancelling login ends the process, and that a failed download still leaves "Update Available" enabled.